The private helper that supplies an item's name for the Sky-Tram warning about a missing vanilla requirement is misleadingly named. It suggests a prefab name, but it reads the item's shared data. It also breaks the file's casing style. Please give it an accurate name.

When a drop has no vanilla requirement at the requested quality, the warning builds its text from `prefabNameOf(drop)`. That helper guards against a null `drop`, `m_itemData` or `m_shared` before producing its value, so the name it returns comes from the item's shared data. It is probably `m_shared.m_name`, though I still need to check the rest of its body. The prefab object's name is a different thing. The lowercase-first identifier also sits oddly beside the other PascalCase static helpers. Anyone reading the warning code could easily think the log prints the prefab name when it does not.

I'm renaming it to `SharedNameOf`, which says where the value comes from. The other option, changing the body to return the real prefab name, would change the log output. I'm not asking for that. The body and the null handling stay as they are. The warning call is the only caller shown, and since no other file changes, I still need to search for any other uses of the old name before renaming. There is no runtime behaviour to test. The build compiling is the check.